The popup parameter keys ("title_key", "desc_key", "gem_cost_key", along with the callback and backdrop keys in the base popup) are repeated as raw string literals wherever a popup reads them. One typo on either the caller or popup side fails silently and shows placeholder text or no cost. The keys should be defined once and shared, with popup behaviour left unchanged.

Right now PopupYesNo.ShowPopup looks up "title_key", "desc_key" and "gem_cost_key" by literal strings. For gem cost it does this twice, once to unbox into _gemCost and again to build TextGemCost.text. PopupOK repeats the title and desc literals, and the base Popup.OnEnterView does the same with "popup_to_viewmanager", "real_call_back_key" and "show_block". Any mismatch just drops through to the "Title" or "Desc Desc Desc" fallback, or to a zero cost that keeps the plain Yes label, so nothing reports the error. I'll have these sites use the named key members (TitleKey, DescKey, GemCostKey and the base-class keys) and leave the surrounding logic exactly as it is. I'm not changing the int unboxing, the fallbacks or the greater-than-zero cost check here.

Callers that build the param dictionary probably still pass the literal strings. They need a look so they move to the same names, and the values behind those names must match the current strings so nothing breaks while that happens. A test should confirm that passing TitleKey, DescKey and an int GemCostKey fills the texts and shows the cost, and that leaving them out still gives the placeholders.